Cancelling the folder picker on the wizard's open-folder button hides the export picture, and it stays hidden even though nothing was loaded. The mbox file can also stay locked after its messages are read. Cancelling should leave the wizard as it was, and reading a mailbox should release the file. The test helper also needs a way to simulate a user cancelling the folder dialog so this can be checked.

The Dialogs helper answers every FolderBrowserDialog by setting SelectedPath to FolderPath and always closing it with DialogResult.OK. A test therefore cannot cancel the folder picker, and the wizard's cancel branch, where PBExport is now hidden and never shown again, goes untested. I'll treat a null FolderPath as the user cancelling, so the dialog closes with Cancel. Any other value still means OK. This needs no new property, and a test that never sets FolderPath gets the natural "user backed out" behaviour. I'll also update the class summary to say that none cancels.

Elsewhere, the wizard should record PBExport.Visible before hiding it and restore it in the else branch. The mbox reader should dispose its reader and stream in a finally block. The TestOCR process handle should be disposed too. Tests should check two things. After a cancelled open-folder click, PBExport is still visible. After selecting inbox.mbox, the file can be opened with FileShare.None.